While an upload or download runs, the tray icon gives no sign of it. Its hover text should say that an upload is in progress and go back to "Galleto" once the upload ends, so users can tell from the tray that work is still going on.

The tray setup creates `_notifyIcon`, passes it to `Notifications` and wires its click to `Context.Instance.ShowContext()`. Nothing links the icon to upload activity, so its text never changes. `MainLine.Instance` exposes `UploadStateObservable`, which emits a boolean, and I can subscribe to it where the icon is built. The state may be pushed from any thread, but the icon belongs to the UI thread. So I marshal the update through `Application.Current?.Dispatcher.BeginInvoke` rather than setting `Text` inline. The null-conditional covers shutdown, when no application is left.

True sets the new localized `TrayUploading` string ("Galleto: uploading…"). False restores "Galleto". I still need to check that the name that `Text` starts with matches that literal, and that the localized string stays within the tray tooltip's length limit. The resource entry has to exist in the resx files as well. A test should check that both true and false update the text, including when they are emitted from a background thread.